The Fill mode of the terrain manipulator still relies on the old player and stat plumbing. It reads the aim point from the owner's ray marker. It takes tool speed and mining speed from a stat modifier, takes grid snapping from the old game settings, and gets the owner from the tool's owner for the action and cancel UI. The sibling modes are moving to the current player, settings and gear model. Fill mode should do the same, so that it compiles and fills terrain consistently with the other modes.

Right now the fill path takes its centre from parentObj.owner.localPlayerReferences.rayPointMarker. It derives the cube half-extent from statModifier.toolSpeedModifier.value minus 5, halved. The fill value passed to TerrainData.EditVoxels comes from 161 minus statModifier.miningSpeedModifier times 23. Refresh reads Game.Settings.gameSettings.gridSnap and passes parentObj.owner into the action and cancel UI. Add mode is already being rewritten around parentObj.lastAimHit.point, gearSpeedMultiplier, Settings.instance and Player.instance, and ActionUI.Refresh now takes a Player. So Fill mode is the odd one out.

I'm keeping the formulas and substituting the sources. The position comes from lastAimHit.point, speed from gearSpeedMultiplier, and the mining speed term from logarithmicReductionBase. Grid snap comes from Settings.instance.GetValue<bool>("gridSnap"). rightActionCancelable and the cancel UI's enabled flag come from Player.instance.networkedPlayer.isLocalPlayer. Both UIs get Player.instance as owner.

I could thread a player reference through parentObj, but Add mode already goes through the Player.instance singleton, so I'll match it. I should check that lastAimHit is fresh at the moment fill runs; a stale or default hit would fill around the origin. The new EditVoxels only checks whether fillAmount is positive. That means the value 161 minus logarithmicReductionBase times 23 only decides between filling and clearing, so I want to confirm that base keeps it positive. When gearSpeedMultiplier is below 5, speed goes to zero or negative and the box becomes one voxel or empty. A test should fill at a known hit point and assert that the voxels in the expected cube become non-zero. It should also check the grid target toggles with the setting.